The CSV rows that the traffic lane checker writes change with the machine's locale. On systems whose culture uses a comma as the decimal separator, numeric fields such as the average and standard deviation break the comma-separated columns. Numbers should always use a full stop so the CSV parses the same everywhere.

Right now ToString builds the row from interpolated strings, so MinValue, MaxValue, AverageMaxValue and PopulationStandardDeviationMaxValue are formatted with the current culture. Under a culture like de-DE a fractional value comes out as "1,5". That adds an extra comma inside a field and shifts every later column. RectangleData already has its spaces stripped so that commas separate its parts, but that does nothing for the decimal separator. I wrap the numeric interpolations in FormattableString.Invariant so they always use a full stop.

I leave the rating and comment part as an ordinary interpolation. Those fields come from BitmapMetadata and are not the decimals in question. Null statistics still come out empty, because a null argument formats to nothing under invariant culture as well. A test should set CurrentCulture to a comma-decimal culture, format a row with fractional statistics, and check that the field count and the full-stop decimals are right. It should also check that the empty fields still appear when MatchedCriterion is null.